The API connection test in the ORCA Bridge code has misleading local variable names. The variable called "passphrase" holds the PEM file path, and the one called "pathPeM" holds the PEM password. Anyone reading or changing this code could easily mix the two up. A couple of event subscriptions also end with stray double semicolons. I'd like this tidied up so the names match what they hold, without changing what gets sent to the API test.

Right now the test routine reads AppInfo.PATH_PEM into a local named passphrase and AppInfo.PASSWORD_PEM into one named pathPeM. It then passes them, in that order, as the first two arguments to ConnectAPI.TestAPI. The values arrive in the right positions, so this is a readability problem rather than a behaviour bug. Still, the names say the opposite of the truth, and someone "fixing" the apparent mismatch would swap the arguments and break the call. I'll rename them to pathPem and passwordPem and keep the argument order exactly as it is: path first, password second. I won't reorder anything or inline the AppInfo properties. Keeping named locals matches how apiUser, apiPass and apiServer are handled next to them. I should still confirm that TestAPI's own parameters are declared path-then-password, so the new names line up with the callee.

While I'm in this file I'll drop the doubled semicolons after the _ConnectTimer.Elapsed and AppInfo._websocket.DataReceived subscriptions. They are harmless empty statements, but they look like leftovers. No other code needs to change, since the locals are method-scoped. A test, if one is added, should check that TestAPI receives PATH_PEM as its first argument and PASSWORD_PEM as its second.